The test helper that waits for a job to finish keeps calling into the UI thread on every poll. Each of those calls is X traffic that can race the job's own windows, such as its message boxes, so upload tests can hang or flake. Waiting for a job should poll without disturbing the UI.

The wait loop polls every 100 ms until a deadline. On each poll it reads workerThread through Get, which probably goes through the UI thread. It then wraps the whole busy check in Run: the IsBusy flags of exportWorker, exportWorker2 and loadWorker, plus a scan of Application.OpenForms for a MessageBoxForm. Each of these marshals a call onto the UI thread. While a job is opening its own windows, that extra X traffic can race with them. I want the loop to read the field directly by reflection through Field(...).GetValue(Form), and to check the workers' IsBusy and the open forms from the test thread.

Reading a field and IsBusy off-thread is only a racy snapshot. That is acceptable because the loop needs a run of quiet polls before it ends, and a later poll corrects a missed change. OpenForms can change while it is being enumerated, so I copy it with ToList before testing it. That narrows the window but may not close it, so I want to check whether it can still throw. The upload tests should pin this down: the wait ends cleanly after jobs that show a summary box, and it does not hang on the job's own windows.